The spare invoice report's total count is wrong. GetSpareInvoiceList reports only the number of rows on the current page as recordsCount, so paging shows a single page. It should report the total across all pages, the way the other paged reports do.

Right now GetSpareInvoiceList fills the list from the first result set and then sets recordsCount to List.Count(). For a paged query that count is at most pageSize, so the caller can never work out how many pages there are. The other paged reports in this repository read the total from a second result set that holds a "count" column. The procedure behind this method probably returns that same set too, but I still need to check that it does. Counting the rows in the list is the wrong source, because the list holds only one page.

I'll make it match the others. I read the first row of Tables[1], convert dr2["count"] with Db.ToInteger, and assign that to recordsCount. I'll also update the summary comment. If the procedure ever returns no second table, or that table has no rows, Tables[1] or Rows[0] throws. That risk is the same as in the sibling reports. A test should check that recordsCount equals the full total while the list itself holds at most pageSize rows.